When the new-post form is opened to send automatically (bPar1 set), the post is only sent if recipients were added as cards. Recipients added through the grid layout's user table are ignored, so the post is cancelled and nothing goes out. Automatic sending should work with either layout.

Right now, with oCallParams.bPar1 set, the form calls ceNewt.cmdConferma_Click only when ceNewt.arUser.Count > 0. Otherwise it sets bPar5 to True and cancels, so the caller knows nothing was sent. arUser only holds card-style recipients. In the grid layout, recipients probably end up as rows in the "USER" table of ceNewt.dsUser, so a valid recipient list there counts as empty and the auto-send is dropped.

The simplest fix is to widen the guard so it accepts a non-empty arUser or a non-empty dsUser "USER" table. I'd rather not fold the grid rows into arUser, because the confirm path probably already reads each source for its own layout. One thing to check is that dsUser and its "USER" table always exist when the card layout is in use, since the lookup would fail if the table is missing. The comment also needs updating. Tests should cover three cases: cards only sends, grid rows only sends, and neither sets bPar5 before cancelling.